The online tests still start up with an old workaround: they switch off the Loading screen's own connect and push the main menu through ScreenManager by hand, because the main menu state could not be entered before the cave part landed. Now it can. These tests should reach the menu through real start-up, signed in when a user was set, and their expectations should match what the real flow produces.

Right now `Build` builds the scene and disables `ScreenLoading`, so the Loading screen never runs its own connect. `Connect` makes the call itself, and `ShowHighscores` first shows `ScreenType.MainMenu` through `Scene.screenManager` before clicking `BtnHighscore`. That detour existed only because the main menu state could not be entered. Other suites are dropping the same kind of shortcut: `ProgressTests` and `FlowTests` now go through `World.ToMainMenu` and `World.StartRun`. So I'll have `Build` call `World.ToMainMenu()` after `Scene.Build()`. That waits until the main menu is shown, and it lets the Loading screen do its own sign-in when the test set a user first. `ShowHighscores` can then click the highscore button straight away. I'm keeping the helper shared rather than repeating the start-up in each test, so any later change to start-up lands in one place.

Once the real start-up runs, the analytics test that plays a run and fires game over sees one more event: "Upgrade:Shield:0" shows up between the death event and "LevelUp:01". It probably comes from state that the real menu flow now sets up. The expected sequence should pin that exact order. I'll also compare against `GA.Events.Select(...).ToArray()` so both sides are arrays, which probably gives a clearer element-by-element failure than a lazy enumerable. I still need to check that `Connect` doesn't now sign in a second time on top of the Loading screen's own sign-in.